The inventory unit type, dose type and drug type collection properties fail when their backing field has not been created yet. Reading one of them should load the collection whenever it is missing or empty, not throw, so the screens that use them open reliably.

Each getter, including inventoryUnitTypeCollection_get, doseTypeCollection_get and drugTypeCollection_get, checks whether `_inventoryUnitTypeCollection`, `_doseTypeCollection` or `_drugTypeCollection` has a `Count` of zero and calls its Load method if so. That check assumes the field is already an instance. If it is still null, for example because it was never initialized or was cleared, reading `Count` throws a null reference exception. The getter's try block, named by the `method` string, probably catches it and logs it instead of returning data. The form's `IsEditingNote` property has the same kind of gap with `bs`, which needs a similar guard.

The simplest fix is a null check in front of the existing `Count == 0` test, so one branch covers both missing and empty and reuses the Load call. I keep the empty-collection reload as it is. A test should read each property with the field set to null and confirm it loads without throwing. It should also show that a populated collection is returned without calling Load again.